The chart's time-window code uses several incompatible names for the same rounding directions: RoundUp/RoundDown, Up/Down, Upper/UpperBoundary and LowerBoundary. The rounding vocabulary should be one consistent set, so that window start and end are computed the same way everywhere and callers compile against a single definition.

In this file the one-argument GetTimeSpan asks the trend's AxisTimeInterval for the window length with DateTimeRounding.RoundUp. The overload that takes useAlignment passes RoundDown along with the flag. Elsewhere in the chart code, callers spell the same intent as Up, Upper, Down, UpperBoundary or LowerBoundary. The rounding concept now settles on FromBegin and FromEnd, with None where nothing is rounded. The interval model's GetTimeSpan(start, rounding, useAlignment) falls back to None when alignment is off. That makes it fine for the useAlignment overload to pass FromBegin unconditionally.

The mapping I use keeps intent. The window end that is rounded up becomes FromEnd, and the rounded-down, alignable case becomes FromBegin. The comment above the first overload still describes that correctly, so it can stay as it is. Adding a second set of aliases instead would just keep the confusion going. The InterfaceProvider using looks unneeded here; I drop it and check that the build still passes. Other files that name the old members also need updating, for example the pen start-mode and color-source enums. A test should pin down that for a month or year interval, FromEnd and FromBegin produce the expected calendar-dependent spans, and that useAlignment false gives the unrounded length.